The house's room list ("R01", "R02", "FY02") is written out twice: once where the house rooms are built and once where the toy rooms are set up. If a room is added, renamed or removed in one place only, the toy home falls out of step with the real house. There should be one definition that both use.

Today the house-building code loops over an inline array of number/x pairs, ("R01", 0f), ("R02", 12f), ("FY02", 24f), and calls Room for each. The toy-room setup in another part of GameHost loops over its own inline string array with the same three numbers and adds a ToyRoom named after each. The two lists only match by hand. The toy home is meant to have one toy room per house room, so any drift breaks that pairing.

I'll lift the pairs into one static readonly tuple array on the partial GameHost class. The house loop keeps using both number and x. The toy loop uses only the number and discards x. I keep the x offsets inside the same table rather than keeping a separate names-only array, because the number and its position belong together.

Order matters. It stays R01, R02, FY02 in both loops, so any code that relies on list order is unaffected, though I should probably check whether toyRooms is indexed by position anywhere.

A test should assert that the toy rooms' names match the house rooms' numbers, one-to-one and in the same order.